The static Show helper in ShowMessage, which puts up a custom message box and maps the clicked button, carries temporary locals that are used only once. I want it written more compactly, with the message box and the returned ButtonResult behaving exactly as they do today.

Show materializes the button sequence into a local named definitions, passes it as ButtonDefinitions, awaits ShowWindowDialogAsync(owner) into a local named clicked, and hands that to ToButtonResult. Neither local is used anywhere else, so they add lines without adding meaning. I'll inline buttons.ToArray() into the params initializer and wrap the awaited call directly in ToButtonResult. The order of evaluation stays the same: the array is built once, before GetMessageBoxCustom runs, and the dialog is awaited before mapping. Keeping the locals for debugging was the alternative, but the method is small enough that this doesn't matter.

The header fallback to Properties.Resources.AppTitle, the icon, and CenterOwner placement stay as they are, and so does ToButtonResult. No callers need to change. Existing tests of ToButtonResult's mapping (string? to ButtonResult, including null when the dialog is closed without a click) should keep passing unchanged. That is the behaviour worth pinning down.